The game's event wiring relies on bare integers such as 1103, 1006, 1004 and 1201 wherever listeners register, handlers switch and events are dispatched. A reader has to check comments or other files to learn what any of them means, and a mistyped number still compiles but quietly breaks the link between sender and receiver. The same numbers show up in the input handler, the progress UI, the camera, the ads service, the map service and others. I want every event to be referred to by a readable, shared name, with no change to what fires, when it fires, or what the handlers do.

In the input script, Start registers for 1103 and 1006. Update dispatches 1004 after choosing a new bullet color and 1201 when the remaining moves reach exactly 1. OnHandler switches on 1103 to refresh the move count and on 1006 to reset curMaterialIndex to 0, so the next level rolls a fresh color. The comments repeat these bare numbers. The real pairings sit in other scripts: the ads service dispatches 1103 after setting moves to 3, the camera dispatches 1006 at level end, and the progress UI listens for 1004. The only thing that connects each pair is that both sides typed the same integer.

My plan is to point every use at named constants. Some names belong with EventCode, such as UPDATE_LIFT_BULLET_SHOW, UPDATE_PROGRESS_COLOR, UPDATE_LEVEL_PERCENT and UPDATE_FPS. Others belong with EventID, such as GAME_CLEAR_LEVEL_DATA, GAMEPLAY_ONE_BALL_LEFT, OPEN_LVLSUCESS_UI, OPEN_LVLFAILED_UI, GAME_CHANGE_LEVEL and MOBLIE_VIBRATE. The split between the two groups probably follows what already exists, and I'll keep whatever spellings those names already use. OnHandler takes an int and uses it in a switch, so the names have to be compile-time int constants that work as case labels. An enum would force a cast at every call and would change the signature of the event manager, so I won't use one. Each name must hold exactly the number it replaces. If two names share a value, the compiler rejects the duplicate case labels in this switch, so that mistake cannot slip through here.

Replacing the numbers one file at a time would leave dispatchers and listeners out of step in the middle of the work. So I'll update every dispatch and listener together: the progress UI, the FPS UI, the camera, the game service, the game-start screen, the map service's vibrate calls and the ads service. The comments that name events by number should use the new names, because a stale number in a comment brings back the same confusion. Any other numeric dispatch sites in the project still need a search.

Behavior should not change at all. A test should confirm each of these still works. The ads reward still refreshes the move text. The level-end clear still resets the color index. A new color choice still updates the progress color. Reaching one move still fires the one-ball-left event, and the count is still held at 0 or above otherwise.